The named callback passed to the VFX, SFX and camera-effect Setup methods, which hands each instance back to its pool, is called "onComplete". That reads like a completion notification rather than the teardown step it is. Callers in this battle effects code should describe it accurately as the action that disposes of the effect, which matters for anyone reading or extending the pooling code.

Right now each spawn path builds a lambda that returns the instance to its pool. For VFX that is pool.Return(fullName, instance). For SFX it is this._sfxPool.Return. For camera effects it is this._cameraFXPool.Return. Each lambda goes into the effect's Setup under the named argument onComplete. The comment above the VFX call says the effect returns its own instance to the pool when it completes, so the callback is really the effect's destruction hook. Naming it for completion hides that.

Because the callers pass it by name, renaming the parameter in the effect classes' Setup signatures breaks these call sites. So I update all three here to destroyAction, and the Setup definitions in the VFX, SFX and camera effect classes need the matching rename. Any other callers that pass onComplete by name also need a look.

Behaviour stays the same: the same lambdas and the same pool returns. The camera path still has no catch around Setup, so a throw leaves the instance taken. A test should check that each effect kind, once finished, goes back to its pool exactly once.